The generated SkyrimSE wrapper implementations no longer reliably resolve `Main` and `GameInfo` to the framework's own types. This can cause ambiguous or wrong bindings and a failed build. Every wrapper's `TypeInfos` should bind unambiguously to the framework's global game-info lookup, with no change in behaviour.

Each wrapper's `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`, from inside `NetScriptFramework.SkyrimSE.Implementations`. In this file `using NetScriptFramework.GameInfo;` also pulls in that whole namespace just to reach `GameTypeInstanceInfo`. Probably some other `Main`, or another name reachable through those imports or the enclosing namespaces, now competes, so the simple name is ambiguous or binds to the wrong thing. I still need to check exactly which symbol collides.

The least invasive fix is to write out `NetScriptFramework.Main.GameInfo` in full at each call site. In this file I would also replace the namespace import with a single alias for `GameTypeInstanceInfo`, so no other names leak in. Renaming the colliding symbol would spread much further. The same edit must go into every generated wrapper, including the other implementation files that already write `GameInfo.GameTypeInstanceInfo` rather than the bare type name. The type ids, such as 10463 here, stay as they are. A test should confirm that the project compiles and that `TypeInfos` returns the same list as before for a known id.